Log severities in the Exact Online download retry path use a mix of old level names, such as "information" and "important information", while other providers and the server use different spellings of the same ideas. This makes filtering and reading logs across components confusing, and it blocks moving the whole codebase onto one conventional set of severities (debug, info, warning and so on). Every trace call in this retry and re-authentication path should use the unified levels. Each message should keep its relative weight, so nothing gets quieter or louder for people who filter by level.

The Exact Online GET loop retries on OAuth failures, socket and I/O errors, API overloads, HTTP status codes such as Unauthorized, NotImplemented and UnprocessableEntity, timeouts, JSON errors and a catch-all branch. Each branch writes a diagnostic through DraritixTrace.WriteLine. Most of these pass LoggingLevel.INFORMATION. A few pass LoggingLevel.IMPORTANT_INFORMATION: the two sleep announcements (itgenhbr014 for the OAuth unauthorized sleep, itgenhbr024 for the OData get sleep) and the non-recoverable failure entry itgenhbr026 that is written just before the rethrow. Manager.HandleUnexpectedException also receives LoggingLevel.INFORMATION as a positional argument.

The problem is vocabulary, not behaviour. Other providers use LoggingLevel.Information and LoggingLevel.ON_REQUEST for the same purposes, so the enum carries several overlapping names. The wider effort moves everything to Debug, Info and Warning. The old members probably go away, so this file has to follow or it stops compiling. I could keep the old names as obsolete aliases, but that keeps the mixed vocabulary alive and hides the inconsistency instead of fixing it. A straight rename at each call site is clearer, and it is cheap because the calls are uniform.

The mapping has to keep relative weight. INFORMATION becomes Info. IMPORTANT_INFORMATION becomes Warning, because those entries were deliberately raised above ordinary retry chatter. Sleeps directly affect run time, and the itgenhbr026 entry records a failure that is about to be thrown. Mapping them to Info would silently demote them for anyone filtering at a higher threshold. I still need to check in the enum that Warning really sorts above Info in whatever comparison the trace filter uses. Otherwise this rename changes which entries are emitted.

Two details need care. Several calls pass the level positionally, followed by positional nulls or numeric values (the sleep calls and the timeout call with timeoutMsToUse). Only the level argument may change, and the WriteLine overloads must stay as they are so those positions still line up. The HandleUnexpectedException call takes the level deep in a positional list, so I must replace it there too, and not only in the WriteLine calls. I will not escalate itgenhbr026 to an error level. Its weight relative to the other entries stays the same, and any change to its severity belongs in a separate decision.

Outside this file, the same rename runs through the OData error parsing, where ON_REQUEST becomes Debug, through the OAuth base class, and through the server's OData error formatting, where Information becomes Info. Further files change too. I should also look for places where level names are stored or parsed as strings, such as configuration or persisted settings. A textual "IMPORTANT_INFORMATION" there would probably no longer resolve after the enum changes.

Compilation is the first check. Beyond that, a test should drive the retry loop through one recoverable failure that leads to a sleep. It should assert that the sleep entries itgenhbr014 or itgenhbr024 come out at Warning, and that a branch diagnostic such as itgenhbr020 or itgenhbr021 comes out at Info. Another case should confirm that a non-recoverable failure logs itgenhbr026 at Warning before the exception propagates. Finally, a filtering test should show that a trace threshold set to Warning lets the sleep and failure entries through and drops the Info entries. That pins down the ordering the mapping depends on.